In the collection wrappers' ResetItems loops, the local that holds each element is still called acadEntity even where it holds a text style, UCS or selection set. The blocks enumerator is named Enum. These names mislead readers. Locals should name what they actually hold.

In RbctDotAcadTextStyles.ResetItems I walk _acadTextStyles with an enumerator and cast each element to AcadTextStyle. I store it in a local named acadEntity, then wrap it in RbctDotAcadTextStyle and add it to _items. The name looks carried over from an entity collection. A text style is a table record, not an entity, so the name suggests the wrong thing. I'm renaming the local to acadTextStyle. This changes no behaviour: the cast still throws on a non-text-style element, as the comment says.

The same naming problem appears in sibling wrappers, so I'm fixing them the same way. In RbctDotAcadUCSs the local becomes acadUCS, and in RbctDotAcadSelectionSets it becomes acadSelectionSet. In SelectionSets.Add the local is called rbctDotAcadSelectionSet even though it holds the raw COM object, so I rename it and the Find predicate that compares against it. In the blocks collection, Enum reads like a type name, so it becomes enumerator, including in the finally-block dispose. Other collection classes probably share this pattern and still need a look. Existing tests should pass unchanged.